The startup test agrees to the EULA before the warning screen is dismissed. It does this by flipping the "have read" toggle straight through code rather than acting as a user would. So it never checks that the EULA actually appears after the warning, or that agreeing is refused until the toggle is ticked. The test should walk the real screen order and prove that gate holds.

Right now the test sets Find<Toggle>("haveReadToggle").isOn = true directly and presses agreeBTN. It does this right after checking the frame rate and settings, before StatisticsSaveSystem is set up and before "press hideWarningBTN". Setting isOn by hand raises the same onValueChanged a real click does, but skips the active and interactable check a click goes through. Pressing agree before the warning is hidden also doesn't match what a player sees. With the host now pressing only buttons on screen, meaning no parent CanvasGroup at alpha 0, and raising the submit through EngineHost, the early press probably no longer reaches a visible EULA at all.

I'll move the EULA steps after hideWarningBTN and first assert Shown("EULA"). Then I press agreeBTN with the toggle still unticked and assert that AgreedToEULA stays false. Next I press haveReadToggle as a user would, since a Toggle handles submit, press agree again, and assert both the flag and the EULA_AGREED value in PlayerPrefs under EULA_KEY. Only after that does the scene wait for buildIndex 1. The test's Shown helper needs a look to make sure it uses the same alpha rule as the host.